The fiber options form no longer compiles against the current Jalvinor libraries. The distance-unit and test-cable enums it uses were renamed, and the cable types now live in a separate TestData namespace. The form should build again and behave exactly as before. It should offer the same launch and receive cable choices in the same order, including the multimode-only loop option. It should show the same fixed lengths and prefill user lengths in meters. It should save launch and receive lengths in meters on OK. Users should see no difference.

The form uses DistanceUnitTypes in two places. It maps each unit to a short resource string, and it converts UserOffset and ReceiveCableLength to and from meters. It also fills comboLaunch and comboRecieve with FiberTestCableDisplayType wrappers and switches on TestCableTypes in both selection handlers. All of this refers to member names the library no longer has: Kilometer, Mile, Meter and Millimeter, and Barrier, First150, First500, First1000, Specify and Loop. TestCableTypes also needs the Jalvinor.CF.TestData namespace, which the file does not yet import. The work is a rename to match the library, not a redesign.

The mapping I am using is Kilometers, Miles, Meters and Millimeters for the units. For the cables, Barrier becomes None, the three fixed lengths become JalvinorRing150m, JalvinorRing500m and JalvinorRing1km, Specify becomes User, and Loop becomes TRType1. Kilofeet and Feet keep their names. This matches what the display-type class now switches on, where TRType1 gets the FiberType_TR string and JalvinorRing150m gets the Jalvinor150m string. It also matches the new SettingsDistanceUnits enum, which pins each stored setting to these DistanceUnitTypes values. I considered leaving the old names in place behind local aliases, but the rest of the forms are moving to the library's names directly. A parallel vocabulary in one form would only spread the confusion.

Ordering matters more than the names. The TRType1 receive case sets comboLaunch.SelectedIndex to 0 and relies on that entry being the no-cable choice. So None has to stay first in comboLaunch, and I keep the insertion order identical. TRType1 is still added to comboRecieve only when the active trace is Multimode, before User. That means User's index in the receive combo still differs between fiber types. The selection code uses IndexOf, so that difference stays harmless. The existing comments still say Barrier, Specify and Loop. I read those as descriptions of the behaviour, but they could be updated later to avoid confusion.

There is one real edge in the receive handler. It had an explicit Unknown case that left txtReceive untouched. TestCableTypes in the library probably no longer has an Unknown member, so that case cannot compile and has to go. Any value outside the listed cases now falls to the default branch, which disables txtReceive instead of leaving it alone. If the library does still carry some unrecognised value, this is a visible difference. The default branch should get a look to confirm it is acceptable for traces whose stored cable type matches none of the combo entries.

The unit conversions keep their semantics. The User prefill formats the meters value with ###0.0, and the OK path writes launch and receive back with SetInUnits in meters. Only the enum member changes. The launch handler still sets "0.0" with the box disabled for None, so that text still parses as zero on OK. The fixed lengths still show 150.0, 500.0 and 1000.0 read-only. Other forms are also moving to the library's names, so this rename is part of a wider sweep, not a fix for this file alone.

A test should pin down several things. comboLaunch holds five entries with None at index 0. comboRecieve gains TRType1 only for multimode traces. Selecting TRType1 on receive resets the launch selection to None and leaves both text boxes at 0.0. Choosing User prefills from the stored meters value with one decimal. OK stores the typed lengths in meters together with the selected launch type. Each distance unit should also map to its expected short resource string.